A few spots in the game scripts carry redundant code. Examples are a useless `+ ""` and `as GameObject` when loading a level theme prefab, and a throwaway local holding a hit object's name before splitting it. The game should behave exactly as it does now but read more cleanly and be easier to maintain.

In ThisGameManager, when both themeIndex and levelIndex are nonzero, the level theme is built by concatenating "LevelTheme_", the theme index, "_", the level index, and then an empty string. The result is loaded through Resources.Load, cast with `as GameObject`, and passed to Instantiate. The trailing empty string changes nothing. Instantiate accepts an Object, so the cast only adds noise. If the loaded asset were not a GameObject, the cast would turn it into null, which would probably fail anyway. Dropping both leaves the path and the spawn position (0,0,-19.6) unchanged.

In the raycast handler, the `name` local exists only to be split on '_'. Inlining hit.transform.name also stops the local from shadowing the component's own name property. The nearby comment still holds: split[1] and split[2] must parse as integers, so any test should confirm that a "Level_x_y" hit still yields the same indices. The same tidying fits Player's star spawn, LevelSelectorManager's "0/5" text and StarMove's parent destroy.